The test helper that reads PQDIF channels, PqdifReader.ReadChannels, currently makes every caller take an out parameter for the data source name. No test uses that name. The disturbance and trend tests all discard it, and one test binds it to a local variable that nothing reads. This adds noise at every call site. The helper should return only the list of channels, with a simpler signature, and all existing tests should keep reading the exported event and trend files and making the same assertions as before.

Right now ReadChannels parses all records from the file. It takes records[1] as the data source, pulls its ChannelDefns children as the channel definitions, and also reads the NameDS tag's text into the out parameter dataSourceName. Then it builds the channels from the ChannelInstances children of records[2]. Every caller I know of passes `out _`, except LeavesOutWaveformsWithoutSamplesAndWaitsForMissingOnes, which declares `out string source` and never uses it. The out parameter pays for itself nowhere.

I could keep a second overload that still exposes the name, or return a tuple. Both keep an API surface that no test exercises, so I'll just drop the parameter. Once the name is no longer read, the local dataSource is only an alias, and I can index records[1][ChannelDefns] directly. The NameDS tag guid becomes dead. I'll remove it so the list of tags "from the facts" holds only what the reader actually uses.

Side effects are minor. Reading NameDS meant its indexer had to find that tag in the data source record. I'm not sure what the indexer does when a tag is missing, so that needs a check. If it throws, that lookup could have failed on a file whose channel data was otherwise fine. Without the lookup, a file lacking the name would now read successfully. That seems fine for these tests, which assert on channel names, phases and samples, not on the data source name. If someone later wants to check the data source name inside the exported file, they can add a dedicated helper for that.

The other change is updating every call site. In this disturbance test class, ExportsEachValidDisturbanceToItsOwnFile, LeavesOutWaveformsWithoutSamplesAndWaitsForMissingOnes and SecondPassStartsAfterTheSavedEventID all call it inside WaitFor. In the trend tests, ReadTrendFile also calls it. Each call simply loses its out argument. No new test is needed. The existing assertions on channel name sequences, and on the first event file's unchanged last-write time, already pin down that reading behaves the same. The suite compiling and passing unchanged is the check.